The client has no way to prepare a 军工行业标准申请 filing. Users need to create, fill in, save and reopen this application in the same way as the other filing types, such as 注册地址变更申请 and 代表人变更, which already appear in the list.

Every filing the client knows about is declared in the static filingTypes array. Each entry is a FilingType that pairs a display name with a panel type and a model type. The 军工行业标准申请 panel, JunGongHangYeBZSQPanel, and its XML model, HYBZ_XQSB, live in the newReportClient.alnoDor.jun_gong_hang_ye_b_z_s_q namespace. Until they are registered here, the main form cannot offer the filing. I only need to add a using for that namespace and one new FilingType entry. That follows the pattern of the other filings and avoids any special-case code path. I'm putting it first in the array, which probably also places it first in the picker.

The new test opens the filing by name through Dialog.Main("军工行业标准申请"). The display string therefore has to match exactly. The test should fill many of the panel's fields and attach files, then check that saving reports 保存成功. It should also reopen the saved file and save it again, so the round trip through HYBZ_XQSB is covered.